In the feedback parameter setup, the single Hz unit for the PWM frequency parameter is held in a local named `frequency_unitsList`. The name says it is a list, but it is one `Unit`. Its neighbours, `voltage_unitsList` and `current_unitsList`, really are lists, so the name misleads anyone reading or extending this code. It invites mistakes such as treating it as a collection or adding units to it. Please give it a name that matches what it holds. Behaviour and displayed values must not change.

The method builds several unit setups for the feedback parameters. `voltage_unitsList` is a real `List<Unit>` holding voltage, percent and native units. The PWM frequency unit, though, is a single `Unit` with a `NoConverter` and a `PwmFrequencyFormatter`, and it is stored in a variable called `frequency_unitsList`. That is then passed to `createRangeParameter` for `pwm_frequency`, with bounds of 75 to 150. The code compiles and behaves correctly. Only the name is wrong, and next to the real lists it suggests that the frequency parameter offers a choice of units, which it does not.

I'll rename the local to `frequencyUnit`. That follows the singular naming already used for `voltageUnit` and `percentUnit`. I could instead wrap the unit in a one-element list so the old name becomes true. But that would change which `createRangeParameter` overload gets called, and it might change how the UI offers unit switching. That is a behaviour change for the sake of a name, so renaming the variable is the right fix. I'll leave the other snake_case list names alone so the change stays small.

The variable is local, so the only things to update are its declaration and its one use in the `pwm_frequency_target` call. A build will confirm nothing else refers to it. No test needs new assertions. An existing check that the PWM frequency parameter still shows Hz, and still spans 75 to 150, would confirm that nothing changed in behaviour.